On the carpet screen, tapping QUALITY or SIZE for a new item and pressing OK without choosing a row goes wrong, because the item's current value is not in that category's list. OK with no pick should keep the item's quality and size unchanged and stay on the carpet screen.

In the positive-button handlers for the quality and size dialogs, the code reads the ListView's CheckedItemPosition and indexes Values with it straight away. A new item's quality and size match none of the entries in its category's lists, so no row is pre-checked. If the user presses OK without tapping a row, the position is negative and Values[selectedPosition] fails. That is probably what kicks the user off the Carpet activity. The fix is to leave the positive case early when the position is below zero, so Item.Quality and Item.Size stay as they were. I prefer that to picking a default row, because silently assigning a value the user never chose would be worse.

Both handlers need the same guard. The test should open a new machine item's carpets, tap an item, press "Εντάξει" on the QUALITY dialog and then on the SIZE dialog. It should then assert that the current activity is still Carpet and that the fields still read "--" and "ΑΓΝΩΣΤΟ". Separately, the speech prompt currently passes a resource id to GetString. I'm switching it to use the RecordNotesButton text instead.